When the PMSI archive info is loaded for an MCO establishment that has dialysis geographic sites, the archive found for a site's FINESS should be recorded against the matching entry in that site list. This keeps each dialysis site tied to its own PMSI archive.

The existing test already builds an archive, checks that the M0 code computed from `srv.SignatureArchivePMSI` verifies, and rejects a wrong code. It never covers the case where `Etat.EtabEnCours.ListEtabGeoDialyse` is populated under `champPMSI.MCO`. I suspect `ChargerInfoPMSI` only handles the juridical establishment today, so a geographic dialysis entry whose `FinessGeo` matches the archive probably never gets its `NomArchivePMSI`. I still need to look at the service code to confirm where the match should happen.

The fix has to match by FINESS, not by position. The test therefore puts an unrelated FINESS first and the test's own `Finess` second. It then checks that `ChargerInfoPMSI(m12)` still returns true and that index 1 receives `nom`. Building the list needs `System.Collections.Generic`. The matching logic itself goes in the service, and the test reuses the archive it has already created.